The common pages in OBDFusion.Pages.Common still import the shared app-core, MVVM and resource libraries from the WelmeBex namespaces. Those libraries now live under OCTech, so the pages must reference the OCTech namespaces to build against the current shared libraries.

This page currently imports six namespaces from the WelmeBex root: AppCore.Controls, AppCore.Extensions, Mvvm.Core.Layouts, Mvvm.Core.Primitives, Mvvm.Core.ViewModels and Resources.Assets.Literals. The shared libraries have moved to the OCTech root, so these usings probably no longer resolve. The fix is to change only the root segment and keep each sub-namespace as it is. A global using or an alias is possible, but the sibling pages are edited the same way, one using at a time. That keeps every file explicit about what it imports. The page's own namespace, OBDFusion.Pages.Common, does not change.

Other things still need a look. Any leftover WelmeBex reference elsewhere in the project, including aliases like the IconSource alias in the multiple-option selector, has to move too. Any API that was renamed along the way must follow, as the display-info event on the device display service does. For verification, a clean build that resolves every OCTech type is the main check, and a search for any remaining WelmeBex references backs it up.